In CameraMenuSelect, the touch-swipe handling keeps the current touch in a local variable called `val`, a name that says nothing about what it holds. Rename it to something descriptive so the swipe code is easier to read and maintain. Swipe behaviour must stay exactly as it is.

Right now the swipe code reads the first touch with Input.GetTouch(0) into a local named `val`. When the phase is Began it stores the position in firstPressPos. When the phase is Ended it stores the position in secondPressPos, then builds currentSwipe from the difference and normalizes it, so the direction checks depend on the swipe's direction and not its length. The logic itself is fine. The only problem is that `val` gives a reader no clue that it holds a Touch, which slows anyone reading the direction handling.

I'm renaming the local to `touch`. It matches the Touch type and the Input.GetTouch call, and a longer name would add nothing inside this short block. This is purely a rename, and every use of the variable sits inside this block, so nothing outside needs to change. The early return and the normalization stay as they are. No new test is really needed. An existing swipe test, if there is one, should still pass, and that confirms the direction results are unchanged.